Marking a product as disabled does not fully hide it from the emoji selection area. Emojis shown at the front of the display, probably the always-available ones, still appear when disabled. Every disabled emoji should stay out of the player's choices, wherever it comes from.

The test disables emoji_5, feeds UpdateEmojiDisplay an inventory of emoji_1, emoji_2, emoji_4 (count 0) and emoji_5, and expects "hug" and "run" at the front, followed by "punch", "shout", "shout". emoji_5 is held and disabled, and it is already left out. The two leading emojis are not driven by the inventory, so they probably come from the level's infinite products. emoji_3, which is not in the inventory, is probably one of them, likely the "hug" sprite. My guess is that the disabled check only runs over inventory entries and that the leading group skips it.

I'll apply the same disabled filter to that leading group rather than special-casing emoji_3 or sorting it elsewhere. The ProductData.disabled flag should mean the same thing for every source. The test disables emoji_3 as well as emoji_5. It then pins that "run" is now the single first item, and that the inventory-driven tail is still "punch", "shout", "shout". So the fix must not disturb the zero-count exclusion or the existing emoji_5 handling.